The software updates screen decides whether anything is selected using checks that don't match what download and install actually read. A hardware entry reports a selection just because an LMU exists. Update manager products count by their checkbox state. Language, documentation and pre-configuration items use their own older tests. As a result, the screen can say updates are selected when nothing will be fetched, or the other way round. The selection check should count only what the user really picked and what is still to be installed, so the screen's state matches the download.

Right now the "is anything selected" logic in UCRecommendedUpdatesMain works through each kind of update with its own test. Inside the hardware loop, IsLMUExists on the IEDHardware is enough to return true. The comment there says this runs for every hardware entry, even one with null VariantVersions. So the mere presence of an LMU reports a selection, whether or not anything on that hardware was picked. Update manager products in Products_V2 are judged by IsChecked. Product languages go through IsLanguageSelected. Product documentation items go through IsDocumentationSelected. Hardware documentation goes through IsHardwareDocumentationSelected. Pre-configuration items use IsPreConfigurationSelected or IsHardwarePreConfigurationSelected, depending on whether they belong to a product or to hardware.

The underlying problem is that these tests look at UI state or at existence, not at what the download and install read. A ticked row marks its update as selected in the configuration, and that flag is what drives the work. IsChecked on an updater product and IsSelectedInSoftwareUpdates can disagree, and the check should follow the latter. An existing LMU says nothing about intent. The status-based predicates, IsLocaleStatusSelectedCheckPassed, IsMLStatusNotInstalledCheckPassed and IsPreConfigurationStatusNotInstalledCheckPassed, judging by their names, probably also exclude content that is already installed. The old per-kind tests may not do that.

I'll switch each call to the matching status predicate and replace IsLMUExists with IsHardwareContentSelected. That method already exists beside this code. It returns true only when DocumentationItems and SelectedDocumentationLanguages are non-null and IsIEDDocumentationSelected passes, or the same holds for pre-configurations. Hardware documentation and product documentation will share one predicate, and so will hardware and product pre-configurations. That removes the near-duplicate hardware-specific variants.

I could fix IsLMUExists and the old predicates in place, but that keeps two sets of rules for the same question. Other code in the project is already moving to the IED-prefixed selection methods; the hardware content check now calls IsIEDDocumentationSelected and IsIEDPreConfigurationSelected. So reusing those paths is the consistent choice. Once the predicates change, the usings for Communication, Properties and Resources.Localization look unused in this file. I'll drop them, and the build will confirm whether that's right. The LMU comment above the call will no longer describe what happens, so it needs rewording. I also need to check whether the old predicates have other callers before deleting them.

Some edge cases to keep in mind. IsIEDDocumentationSelected and IsIEDPreConfigurationSelected call Where directly on the item lists, so a null list would throw. That works today only because IsHardwareContentSelected checks those lists for null before calling. The guards on SelectedLanguages, SelectedDocumentationLanguages and SelectedPreConfigurations stay as they are, so an empty filter still means nothing in that category counts. Hardware with null VariantVersions still reaches the content check. Now it reports a selection only if its documentation or pre-configuration content actually qualifies.

Tests should cover these cases:
- Hardware that has an LMU but no selected documentation or pre-configuration returns false.
- An updater product with IsChecked true but IsSelectedInSoftwareUpdates false does not count, and the reverse does.
- A documentation or pre-configuration item that is already installed doesn't make the screen report a selection.
- An empty SelectedLanguages still yields false even when the product's languages would pass.
- A hardware entry with null DocumentationItems doesn't throw.